Loading settings from a file that is not a saved sheet, whether through the Load menu or by picking a preset from the context menu, crashes the app. It should show an error message instead, and the form should keep its current settings.

Both loadToolStripMenuItem_Click and the preset handler for the context menu deserialize the chosen file straight into formDocument with an XmlSerializer for CSDocument. When the file's root element is not a CSDocument, such as a stray "<Other/>" in the Presets folder, Deserialize throws InvalidOperationException. Nothing catches it, and the StreamReader is never closed. I'll wrap each read in a using block inside a try. I'll catch only InvalidOperationException, because that is the type the serializer raises for malformed or foreign XML, and on it show "Failed loading settings" and return before RestoreForm runs. Since formDocument is only assigned after Deserialize succeeds, the current document survives a failed load. I'll also give the startup load a using block so that reader gets closed too.

The test should drop an "other.xml" preset into the Presets folder. It then confirms the load through both entry points, dismisses the error box each time, and checks that Doc(form).Rows still holds the earlier value of 2.